The Intel HEX handling code is hard to read because its local names describe the wrong thing. The decimal-digit check in IsDecNum uses a flag and a digit string named as if it were testing for hex. In the file-type detection, the records are called hexAddr, the byte count is ebDataNum, and the upper 16 address bits from a type 04 record are eb. The loader in the related file has the same problem with buf, addBuf, tempBufInt and bufNum. Rename these locals so each one says what it holds. Behaviour must not change at all.

IsDecNum checks that every character of value is one of the ten decimal digits and returns false at the first one that is not. The logic is correct, but the flag is named isHex and the allowed characters hexStr. A reader could easily take this for a hex check. I'll rename them isDec and decDigits, and keep the loop, the Contains test and the early break exactly as they are.

In getFileType, the input is split on ':' into hexAddr. Each element is one record without its leading colon. ebDataNum holds the LL byte count, address holds the four AAAA digits, and eb holds the four digits taken from a type 04 record. These become records, byteCount and upperAddress. The existing comments already describe the fields in those terms, so the new names line up with them. The comment that says "makes eb FFFF" and the one about eb being empty before any 04 record need their wording updated. Apart from the names, those comments stay accurate.

I'm keeping this strictly to renaming. It's tempting to touch the odd bits nearby. recordData and crc are read only to force the substring length check. The address is compared as text, so it only matches upper-case hex. Before any 04 record, upperAddress is empty and the address stays four digits. Changing any of that would change which files are detected, and that is not the goal. The loop starting at index 1, the continue on type 04, and the FFFF0000 comparison all stay the same. The loader in the other file gets matching names: address, upperAddress, byteAddress and byteInRow. Using the same vocabulary in both places lets a reader move between them without translating.

Since there is no functional change, tests should pin down the current behaviour. IsDecNum should return true for an all-digit string and false for one containing a letter, and the empty string should still return true. getFileType should still detect a file whose 04 record gives FFFF followed by a data record at 0000. It should still not match when there is no 04 record, or when the upper half is written in lower case. Records shorter than their byte count claims should still throw as before.